Dashed line types don't reliably start with a long dash followed by a gap, so patterns come out misaligned. Limit lines also only draw correctly when the SN keys happen to be the integers 0..n-1. Both should work for any pattern and any keys.

The loop over `ltype` is meant to rotate the pattern until a dash longer than 0.21 followed by a gap (a negative entry) sits at the front. But it tests `ltype[i]` and `ltype[i + 1]` while `Main.lstRot` shifts the whole array each time. So the check walks down the array as the contents move under it, and after the first pass it never actually asks whether the front pair is right. The fix is to test `ltype[0]` and `ltype[1]` on every pass, keeping the existing bound of `ltype.Length - 1` iterations. A test should take a pattern whose long dash and gap start in the middle and expect them at index 0 and 1. If no such pair exists, the loop still just rotates up to that bound.

The limit-line block looks up `posByDx[(object)i]` for i from 0 to Count-1. That assumes the SN keys are exactly those ints, which they need not be. I could try to remap the keys, but each list of positions simply becomes one offset line. So iterating `posByDx.Values` directly removes the assumption, and it doesn't depend on key order. A test should use non-sequential keys and expect one line per entry.